The enum that says whether a column is Integer, Text or DateTime lives nested inside the DataField class. Every table definition, including the scheduler table with its sequence SEQ_SCH_ID, has to spell each column type through the field class itself. That ties the list of column kinds to one class and makes dozens of declarations noisy. We want the column kinds to be a standalone type that table definitions, and any other code, can refer to directly. All table definitions should be updated to use it. Columns must keep exactly the same types and behaviour.

Today this table definition declares each column as a private static DataField. Each one is built from the column name and a member of DataField.TypeOfField. SCH_ID, SCHT_ID and SCHPRC_ID are Integer. SCH_SCHEDULETIME, SCH_SYNCDATE and SCH_REGDATE are DateTime. The rest are Text: SCH_STATUS, SCH_SYNCSTATUS, SCH_PARAMETERSLIST and the other descriptive columns. The public accessors such as _SCH_ID sit below these fields and just hand them out. The same pattern repeats across the other table definitions in the namespace, for example SCHTP, the SCHWKD link table, the SCHT lookup, SECURITYUSERSGROUPSDT, TPAPP and the statement table.

The trouble is the nesting itself. The set of column kinds is a concept of its own. Parameter binding, statement generation or mapping code may need it without caring about a particular DataField. As a nested enum, every mention has to go through the DataField class, which is verbose. It also suggests the kinds belong to a single field rather than to the data layer as a whole. I want to move the enum to the namespace level and have every declaration name the top-level type directly.

I could keep the nested enum and add an alias in each file, or keep both enums side by side for compatibility. An alias only hides the coupling and has to be repeated in every file. Two parallel enums invite mixing them and force conversions between them. A single top-level type with the same member names, Integer, Text and DateTime, is the smallest clean move. The declarations keep their shape and only the qualifier changes. I should keep the members in the same order, and keep any explicit values. That matters if some code casts the enum to an integer or stores it, which I still need to check.

Beyond the table definitions, the DataField constructor signature and any property that exposes the field type have to change to the new type. So do any switch statements that branch on the old nested members, probably in statement building or parameter creation. A project-wide search for TypeOfField should turn up every remaining use, including definitions not in this group. The existing doc comments stay as they are. That covers the note that SCH_STATUS is a text column distinct from the integer-backed SyncStatus enum, and the note on FL_UPDONLYSTATUS being outside TableFields. Neither is affected by the type's location.

A test should pin down that nothing observable moves. _SCH_ID should report Integer, _SCH_SCHEDULETIME DateTime and _SCH_PARAMETERSLIST Text, with the same column names as before. Statements generated for the scheduler table, and for at least one other table such as TPAPP, should come out the same as before the move. Beyond that, the build succeeding with no references to the nested enum left is the main check.